When a condition container's DataContext changes more than once, the rows built for the earlier view model remain in the panel and new rows are added beside them. This duplicates or mixes conditions. Each change should show only the current model's conditions, and stale rows should no longer add conditions to the new model.

Today ConditionContainer_DataContextChanged builds one row per condition and adds it to ContentStackPanel, recording it in _controls. Its own summary says the existing rows are neither cleared nor removed, so a second DataContext change appends a fresh set next to the old one. The handler further down, which calls conditionContainer.AddNewCondition(item.ConditionModel), probably still fires for rows belonging to the old view model. It would then add conditions to whichever model is current.

I'll start the DataContext handler by removing every StackPanel held in _controls from ContentStackPanel and then clearing the dictionary. This targets only rows this container built, so clearing all of ContentStackPanel's children isn't needed and anything else in that panel stays put. In the add handler I'll return early when the DataContext isn't a ConditionContainerViewModel or when _controls has no entry for the sender, so stale rows do nothing. The existing unregister-before-register pattern still keeps one handler per token. A test should set DataContext twice and check that the row count matches the second model's conditions. It should also check that triggering an old row's add request leaves the new model unchanged.